In the protobuf deserializers under the Pb namespace, the local that holds the first byte read at the top of each field loop is called `num`. That name says nothing about what the byte is, which is the raw key (tag) byte. It is tested against literal tags like 10 or 8 and then handed to `ReadKey`. Readers have to work out that meaning from the comments each time. The byte should carry a descriptive name in every deserialize loop, with no change in behaviour.

Each deserialize loop in this file reads one byte with `stream.ReadByte()` into `num`. A value of -1 means end of stream: the plain stream loop breaks, and the length-limited loop throws `EndOfStreamException`. Otherwise the byte is compared with 10 (field 1, length-delimited), and on a match `ChangeName` is read with `ReadString`. On no match, the byte is cast to a byte and passed to `ProtocolParser.ReadKey` to decode a full key, which is then checked for field 0 and skipped. So `num` is always the first byte of a field key. The generic name hides that and makes the literal comparisons harder to read.

I'm renaming it to `keyByte` everywhere it appears: the declaration, the -1 check, the tag comparison and the `ReadKey` cast. The other option would be decoding a `Key` up front and switching on field and wire type. I'm not doing that because it changes the single-byte fast path and goes beyond a readability fix. The same pattern exists in sibling message classes, such as the status responses that match tag 8 and the reward index list. Those should get the identical rename so the generated-style code stays uniform. Other files probably share the pattern too and still need a look.

This is purely a rename, so the edge cases must behave exactly as before. The -1 end-of-stream handling must not change. Field 0 must still throw `ProtocolBufferException`. Unknown fields must still be skipped. The limit check that throws "Read past max limit" is untouched. A test should round-trip a message with `ChangeName` set through both the plain and length-limited paths. It should also feed an unknown field to confirm it is skipped, and a truncated stream to confirm the end-of-stream exception.